In ValResult, and in its siblings ValMode, ValVersion, ValStage and ValCharacter, the private helper that builds the Description text has a placeholder name such as NewMethod or NewMethod1. That hides what it does and makes the classes needlessly inconsistent. The helper should carry a clear, uniform name across all of them.

ValResult builds its Description once, in both the int and string constructors, by calling a private helper named NewMethod. That helper checks whether Value equals 2^Env.Results.Count − 1, meaning every result bit is set, and builds the text from that. The name says nothing about this. The sibling classes ValMode, ValVersion, ValStage and ValCharacter do the same job but call their helpers NewMethod1. Anyone reading across them has to open each body to see they are parallel. I rename it GetDescription everywhere so the name matches the property it fills and the classes read the same way.

The method is private, so no outside caller can break. Its body stays as it is, and only the two constructor calls in each class need updating. I'm not pulling this into the shared Base type, because each helper uses a different Env collection, and that is a larger change than a rename. Since behaviour is unchanged, existing tests should still pass. A test could check that Description for the all-bits value matches what it was before.